The test for a local port that cannot be opened starts its own placeholder listener just to hold a port. That listener adds setup and teardown code. The test should still check the "ローカルポートのオープンに失敗しました。" message and the missing start banner, with less scaffolding.

Right now the test creates a TcpListener on loopback port 0, starts it, and passes its LocalEndpoint port to ProgramRun as the local port. It wraps the run in Try/Finally so that taken.Stop() always runs. It then asserts that the output has "ローカルポートのオープンに失敗しました。" and not Started. That listener exists only to occupy a port. The Upstream the test already builds is listening on up.Port, so that port is already taken. Passing up.Port as both the upstream target and the local port causes the same bind failure. It also drops the extra listener and the Finally, and the Using block cleans up the Upstream.

One edge case is whether the program binds the local port on the same address family and interface as Upstream. If it binds on a wildcard address while Upstream listens on loopback, the OS might allow both. I probably need to check how Upstream and the program bind, so that the failure is reliable. The assertions stay as they are, and a short comment should explain why the upstream's own port is used.